When the window insets listener runs, it hands on only the system bar insets and loses all other inset information. Child views then no longer see the IME (keyboard) insets, display cutouts and similar. System bars should still come out as zero, but every other inset type must reach descendants unchanged.

Today the OnApplyWindowInsets override in ZeroWindowInsetsListener reads the system bar insets and passes them to onUpdate, which is fine. It then returns a new, empty WindowInsetsCompat.Builder with only SystemBars set to zero. An empty builder drops every other type the incoming insets held, such as the IME, cutout and gesture insets. Anything further down the hierarchy that watches for the keyboard probably stops reacting for that reason.

The fix is to seed the builder from the incoming insets with the copy constructor, so everything else carries over, and then zero out only SystemBars as before. I considered returning the incoming insets unchanged, but that would make children pad for the system bars twice. insets is nullable here, so I keep the empty builder as the fallback when it is null. A test should check that the returned insets report zero system bars and that they keep a non-zero IME inset from the input.